Project-management code looks up its localized strings through a resource accessor named LanlaToResource. That name is unclear and does not match the project's Cy-prefixed naming. All code should reach these strings, such as the optimization-level labels and the boolean labels, through one consistently named resource class. Display text and behaviour must stay unchanged.

This converter turns a display string into a CyOptimizationLevel, and a level back into a string, by comparing against LanlaToResource.OptimizationLevelNone, OptimizationLevelSize and OptimizationLevelSpeed. Any other string becomes null, and so does an unmatched level. The logic is fine. Only the accessor name is the issue, and the same accessor is used across toolchains, wizard panels, the device selector and library code. So I'm repointing every reference to CyPrjMgmtResource instead of adding a forwarding alias, which would keep the odd name alive. Some files also need their using directives adjusted, for example dropping Description or Properties imports, so the class resolves to the right namespace.

The property names have to exist unchanged on the renamed class. Otherwise the exact-match comparisons here would fail to compile or would compare against different text. Other call sites and any designer-generated code still need a look so that no reference to the old name survives. A test should round-trip each CyOptimizationLevel through both conversions and check that an unrecognised string still yields null.